The knight table parser keeps a named local list only to loop over it once, in both the resource load path and the load-from-text path. This leftover clutter makes the parser harder to read. Tidy it without changing what gets parsed.

In both load methods of N5CSVParserKnight, after Load or LoadFromText fills the table, the code stores GetKeyColumnList() in a local listKeys and then loops over it. That variable serves no purpose beyond the loop. I want to iterate the call directly. The same kind of cleanup probably applies to LsCSVLoader and the server and GPGS code, which hold single-use temporaries the same way.

The behaviour must stay identical. GetKeyColumnList() is still called exactly once per method, before the loop starts, so the order of evaluation does not change. Each key is still parsed with int.Parse. The invariant-culture float parsing of gc_value is unchanged. I am not touching the parsing or the culture handling. A test should load a known knight table through the text path and check that the same keys and values come out as before, including dot-decimal values on a non-dot locale.